When a line is drawn straight to the left of its start point (same Y, smaller X), its direction comes out wrong, and the end point probably lands on the wrong side of the start point. Both places that compute a line's angle should give the correct leftward direction for this case. Each of those code paths also creates a graphics matrix and should release it once it is done.

Both angle calculations take Math.Atan of (start Y − end Y) / (end X − start X) and convert it to degrees. Atan only covers −90..90°, so quadrant fix-ups map the result onto 0..360°. The branch that handles a leftward end point (negative X difference) and returns 180 − |ang| only runs when the Y difference is strictly greater than zero. For an exactly horizontal leftward line the Y difference is zero, Atan returns zero, and this branch is skipped. I have not checked the other fix-ups, but they probably also use strict comparisons, so the angle probably stays at 0°. The later RotateAt(-ang, ...) around the start point would then rebuild Point2 pointing right instead of left. The fix is to make this branch inclusive (>= 0) in both places so the case yields 180°. I would rather widen this one comparison than add a separate special case for zero Y. I still need to confirm that no later fix-up also matches zero Y and overwrites the 180°. A vertical line has zero X difference, so it never enters this branch and is not affected.

While I'm here, each path creates a Matrix, a GDI+ resource, and never releases it. I will call Dispose once TransformPoints has finished, before Point2 is assigned from pts. A using block would also work. A test should draw a horizontal leftward line through both paths and check that Point2 has a smaller X than the start point and the same Y.